In the employee schedule editor, changing the start or end time of a row goes wrong once an extra row has been added. The earlier rows stop updating their own events, and the new times can be written into the wrong entries of the partly-unavailable list. Each row's time edit should change only the events that row stands for, and only their matching list entries.

Right now the branch depends on groupedByEvtTime.Count. While there is one group, existing rows map to its events by position, or to all of them when several days are selected. As soon as a row is added, the count goes above one. From then on every row, including the original ones, takes groupedByEvtTime[position]. For the original rows that is the wrong group. For the appended rows the index is also off, because the original rows all share group 0. The write-back into partlyUnavailableList has a second assumption: rows sit in blocks of daysCount entries, so it starts at position * daysCount. Nothing guarantees that layout.

I will branch on whether position falls inside partialSchedList instead. Rows below partialSchedList.Count keep the existing single-group logic. A later row maps to the group appended for it, at position - partialSchedList.Count + 1, since group 0 is the original. For the write-back, I will not compute an offset. I will look up the first event of listEvts in partlyUnavailableList by reference and start there. This relies on that group's events being contiguous in the list, and that is worth checking. An empty listEvts starts at 0. Tests should edit an original row after adding a row, and edit the added row, and confirm that only the right events and list entries change.